The print job dialog still gates its OK button through the old "clear errors / add error" calls, while the other dialogs now express this as enabling or disabling the control with a reason. Please move this dialog's OK-button handling to that enable/disable vocabulary so it reads the same as the rest. The button must still block printing, with the same messages, when there is no session or the processor reports itself not ready.

Right now the OK button is handled in two places. The reset path that fills in the page count, count and name fields finishes with a ClearErrors call on OkButton and returns true. RefreshStatus starts with ClearErrors, then adds NoSessionError when GetJobSettings()?.GetSession() is null. It adds ProcessorNotReady only when a processor exists and IsValid() returns false. These checks never fire together, because the second condition returns early when the session or processor is null. A present session with no processor leaves the button usable. The problem is only naming. The dialog base now speaks of enabling a control and disabling it with a hint, and the distance and polar dialogs already read that way. This dialog is left on the error wording.

I'll swap each clear for EnableControl and each add for DisableControl, passing the same Strings message. I won't touch the conditions or the existing comments, since they stay accurate. I could also use the single-call form with a boolean, like SetEnabled in the polar dialog. But two separate reasons read more clearly as two calls. Other callers of the old names elsewhere in the project still need a look. A test should check that the button is enabled after reset. It should also cover four cases: disabled with NoSessionError when there is no session, disabled with ProcessorNotReady for an invalid processor, and enabled when the session has no processor or a valid one.